The scene-change lock on action controllers is an auto-property, so its state has no named storage inside the class, unlike `m_currentAct`. I want that state kept in an ordinary private field that the class can use directly. Callers reading or setting `locked` must see exactly the same behaviour.

Today `locked` is declared as `{ get; set; }` on the abstract `ActionController`. Its doc comment says that while it is set, no action starts and none is updated. The compiler provides the storage, so nothing in the class can refer to it except through the property. The rest of the class keeps its state in named fields, such as `m_currentAct` behind the read-only `currentAct`. The related work elsewhere probably wants the lock handled the same way. I add a private bool next to `m_currentAct` and make the getter and setter plain pass-throughs.

Keeping the setter public and adding no logic to it means every existing caller compiles and behaves as before. The field defaults to false, as the auto-property did, so a new controller still starts unlocked. The field is private, so subclasses still go through `locked`. The code that gates starting and updating actions on the lock still needs a look, to confirm it keeps reading the property. A test should check that a fresh controller reports unlocked, and that setting true and then false round-trips through `locked`.